Three things go wrong in the loan master entry data layer. Saving a new loan whose id is already taken for that loan type fails with a database error instead of the agreed "0" reply that tells the screen the id is in use. Approving a loan does not record the approval where the rest of the system looks for it: the Approve flag should end up "Y". Fetching sanction order details for an account can leave fields out of the returned data when some columns are empty, so the screen cannot fill or clear them. All three should behave as their documented replies describe.

Right now `FunINT_sHOLoanMstEnt` calls `objDA.FnInsertTable` and turns the row count into "-1" or "0". A clash on the loan id and type does not return zero rows, though. SQLite rejects the insert with a constraint error, which probably surfaces as a `SqliteException`, and it escapes the function. So the "0" branch is never really reached for the one case it exists for. I'll wrap the insert in a Try and return "-1" on success. I'll catch only `SqliteException` with `SqliteErrorCode = 19`, the constraint code, and return "0" for it. Any other database failure should still propagate rather than be reported as a taken id. I'll also update the summary so it states the "0" meaning.

Approval goes through `SetStatus`, which today writes `RecStatus` and receives "A" from `FnApproveStaffloan`. The approval state belongs in the `Approve` column with the value "Y", so I'll point `SetStatus` at `Approve` and pass "Y". The reply stays the same: "0" when a row was updated and "-1" (E001 on the screen) when no loan matches `LonId` and `LonType`. `SetStatus` is shared, so the reject path also goes through it. I still need to check what status value reject passes, and whether writing it into `Approve` instead of `RecStatus` is what that path and its queued-entry handling expect. I also need to check whether anything else reads `RecStatus` for approval.

In `FnGetDescFld1`, the problem with empty columns probably comes from how the DataSet is turned into XML. `objTDll.FnDSToXML` likely omits elements for null values, so the screen sees missing tags rather than empty ones. Wrapping each selected column as `IFNULL(col,'') AS col` keeps the column names the same and guarantees every field is present. I'll build the select list from the column array with `String.Join` so the nine names are listed once, not written out twice per column. The "0" reply when the account is not under that sanction order is unaffected, since it still depends only on the row count. One edge case is `LoanAmount`, which becomes an empty string when null. The screen probably treats that as blank rather than zero, but it is worth confirming.

Other pieces move alongside this. The screen-side class needs its own `strPrdId` fix, and there is a new test suite for the loan master entry that exercises fetch and save through the test database. Its schema needs a unique constraint on loan id and type, so that the duplicate case actually raises error 19, and it needs an `Approve` column.

Tests should pin down four things. Saving the same loan id and type twice gives "-1" and then "0", and leaves only one stored row. Approving sets `Approve` to "Y" and returns "0", while approving an unknown id returns "-1". Fetching sanction order details where some columns are null still yields every field, with empty values, under a "-1" reply. A non-matching account still returns "0".